The comments and doc summaries across the ElvoNex code and tests are full of internal work-package and requirement tags such as "be-a", "be-b", "be-c", "ret-a", "ret-b", "sb-d", "sf-b", "ART-07", "BE-04" and "BE-10". Someone reading the code later cannot look these up, so they add nothing and confuse people. Please strip them everywhere and keep each comment's actual description. Only the tag goes: wording, code and test behaviour stay exactly as they are, so the comments say what the code does and not which planning bucket it came from.

The WCF integration test file has inline comments that group its checks. Each starts with a short tag and a colon, then the description: "be-a: offene Dispos eines Lieferanten ueber WCF", "ret-a: Kassenbonposition einer Kundenretoure ueber WCF", "be-c: NOS-Stand eines Artikels ueber WCF", "be-b: Lieferanten-Auftragsnummern einer Bestellung ueber WCF loeschen", "ret-b: Retourenbelege ueber WCF erstellen und festlegen …", and "ART-07: gewaehlte Merkmale (aein) …" in DieMasArtikeluebersichtKommtAlsJsonUeberWcf. The text after the tag is what helps a reader. The tag is a planning label that means nothing inside the code base.

The same kind of label shows up in other places. There are summaries on service contracts such as IOffeneDisposService ("BE-04"), IKundeEinerDispoZuordnenPositionService ("BE-10") and IMasArtikelUebersichtService ("ART-07"). There is the RvwKassenbonPositionEncMapper summary ("ret-a fuellt ihn"), the LieferantenBestellungDetails remark "(BE-03 bucht sie)", and the class summaries of SbDTests ("sb-d:") and SfBTests ("sf-b:"). So the job is to clean up all of these together, not just one file. Other tagged comments probably exist that I still need to find. A search for the known prefixes, with or without a colon and in brackets, should catch them.

I could replace each tag with a longer phrase that explains what the tag meant. I won't, because the descriptions already read fine on their own. For example, "offene Dispos eines Lieferanten ueber WCF" clearly says what the following assertions check. I also won't rename the test classes SbDTests and SfBTests, even though their names still echo the tags. Renaming types goes beyond a comment cleanup and could upset collection setup or references elsewhere, so I'll leave that for a separate change.

Some cases need care. When a comment is nothing but the tag followed by a description, I drop the tag and colon. If the description then starts a sentence in a doc summary, I capitalise it, as in "Die Artikeluebersicht …" and "Die Tasks der Modulfabrik …". The inline comments in the test file start in lower case after the tag and can stay that way. When the tag is in brackets, like "(BE-04)" or "(BE-10)", I remove the brackets and tidy the punctuation around them. When the tag is part of a clause, like "; ret-a fuellt ihn" or "(BE-03 bucht sie)", the whole clause goes, because it only says which work package fills or books the thing. The "(Option 5010)" note on the encrypted mapper is a real configuration reference, not a tag, so it stays. I have to make sure I don't mistake similar-looking tokens for tags. Service names such as "AutoBridgeImplementation" and SQL column prefixes like bkop_ or rvwp_ must not be changed.

Nothing outside comments changes. The SQL in Datenbank.Fuehre, the service names passed to Dienste.Kanal, and the expected values in the assertions (4m, 2m, "LiefA", "L2", "\"VorschlagMenge\":6", and so on) all stay as they are. Each edit has to be a single-line comment change or a change inside a summary, so the line count of the test file probably stays the same.

No new test is needed, because behaviour does not change. The existing suite should compile and pass exactly as before, and that confirms I only touched comments. As a final check, a repository-wide search for the old tag patterns should find no matches left in comments.